Calling ExecuteEnumerableQuery on the query service for a plain table query does not hand back one serialized string per row. It should return each row of the enumerable result as its own serialized entry, so that callers can read multi-row results reliably.

At present, ExecuteEnumerableQuery in the NeoLinq context goes through IQueryService.ExecuteQuery and then casts what comes back to IEnumerable, building a list of strings from it. ExecuteQuery is probably the public entry point that already returns a serialized or scalar-shaped result rather than the raw row sequence. If so, iterating it does not yield one item per row, and a two-row table does not come back as two serialized rows.

The fix is to get the deserialized query result directly, by calling QuerySerializer.DeserializeScalarQuery(this, xml), and to leave the existing loop that serializes each item as it is. I would rather not reshape ExecuteQuery, because other callers probably depend on its current output. The test builds a Query element with a Table element whose Type attribute names Item. It pins down that the list holds two rows and that the second row contains ">b<", which fixes both the row count and the ordering.